The result that ReplaceElement and its related swap and restore operations return is hard to read and easy to misuse. Its static "nothing happened" value and its two fields have short, opaque names (gMF, gME, gMe). Callers in the command layer and in the node-copy code have to guess which field is the new element and which is the undo data for RestoreState. I want that result to use descriptive names: None for the no-op case, Replacement for the new element, and UndoRecord for the undo state. Behaviour must not change.

Today ReplaceElement returns ConnectorResult.gMF when it cannot act. That happens when the element is bound through CZ and the reference has no unresolved definition, and also when nothing below matches. If the new definition is the element's own, the method returns a result whose gME is the element itself. The clone path and the restore path return the new element in gME and a CleanupWrapper in gMe. The wrapper holds Inner and HHh and is what RestoreState later uses. The names are unclear, and the doc comments repeat them ("the result is gMF"). So the comments explain nothing either.

I want a plain rename and nothing more. gMF becomes None, gME becomes Replacement, and gMe becomes UndoRecord. I'm not reshaping the result. Nullable tuples or out parameters would change every call site's logic, and the callers already follow one clear pattern: read Replacement, then record UndoRecord in a ReplaceObjectCommand or in copy.Values. Keeping ConnectorResult as a struct-or-class with a static empty value keeps that pattern intact. Only the member names change.

Every return site in this file has to switch: the CZ early exit, the same-definition shortcut, the fall-through at the end of ReplaceElement, the TryMatchAll failure in the clone routine, the three object initializers that build a CleanupWrapper, and the RestoreState return. The doc comments that mention gMF should say None. Outside this file, the declaration of ConnectorResult itself must rename its members. The command code that records PlaceObjectCommand and ReplaceObjectCommand must read Replacement and UndoRecord, and so must the node-copy code that stores the undo record under GetModelId(). There may be other consumers I still need to look for. The compiler will catch any I miss, as long as nothing reaches these members by reflection or serialization, which I should confirm.

An edge case to keep in mind is the one the command code already documents. When ReplaceElement returns None, Replacement is null and no replace action is recorded, but the new definition stays placed. Tests should pin down three things. A CZ-bound element with a resolved definition yields a result with null Replacement. Replacing with the same definition yields Replacement equal to the input and no UndoRecord. A successful swap followed by RestoreState on its UndoRecord gives back an element whose own UndoRecord can reverse the step again.